The maintenance tests (products, users, offers, ingredients) select grid rows by setting a row's Selected flag. A user clicking a row does more than that: the row under the click becomes the current one. Since the forms probably act on the current row, the tests do not check what a click does and can pass or fail for the wrong reason. The "no category" product save also only clears the combo's selection, which is not the same as a new database with no categories at all. The tests should act the way a user does and cover that empty case.

Today the product, user, offer and ingredient steps in these tests pick a row with `Rows(...).Selected = True`. That only highlights the row. It does not move `CurrentCell`, and so it does not move `CurrentRow` either. When a user clicks a cell, the grid makes that cell current, and the current-cell and selection events fire in that order. If the forms read the record to edit from `CurrentRow`, which seems likely, then a highlighted row is not the row the form acts on. Take the assertion that `txtPrecioSinIva` shows "1000" after picking a product. It may only pass because the product happens to be current already, or it may break once the forms depend on the current row.

The fix at every such spot is to set the grid's `CurrentCell` to a cell in the wanted row. That is the closest thing to a click that the grid offers without faking mouse input. It also selects the row when the grid uses the full-row style (the default is RowHeaderSelect), so anything that still reads the selection keeps working. Setting Selected together with CurrentCell would be redundant. Raising CellClick by hand would depend on which events each form happens to handle.

I use `Cells(1)` and not `Cells(0)`. The first column is probably a hidden ID column, and making an invisible cell current throws. Column 1 should be a visible data column in each of these grids: `dgvProductos`, `dgvUsuarios`, `dgvOfertas` and `dgvIngredientes`. I need to confirm that for each grid, because a hidden second column would throw in the same way. The shared `Selecciona` helper gets the same treatment, so every test that goes through it simulates a click too.

The category case needs its own look. Setting `cboCategoria.SelectedIndex = -1` on a bound combo leaves the categories in the list. That is not what a fresh install looks like, where there is nothing to choose. Saving there should fail the way it does with no categories, and it should not crash. To reproduce that, I bind the combo to an empty copy of its own table. `DataTable.Clone()` keeps the schema, so the combo's DisplayMember and ValueMember still resolve, but the copy has no rows. After that save attempt, I rebind to `prod.listarCategorias()` so that `PrincipalTests.Elige` can pick `idcat` for the real save. Rebinding to a fresh list is enough, so I do not need to keep the original table around.

Other suites are being tightened in the same direction. The Pedidos test now expects the product combo in `frmPedidos` to open on the first category's product. The Ventas test expects the product combo's row count to match `listarcomboProducto` for the selected category. I should check that the forms behave that way. I should also check that `btnModificar`, `btnEliminar`, `btnCambiarClave`, and the offer and ingredient buttons take their record from the current row.

The tests should pin down several things. Picking a product fills its prices, with `txtPrecioSinIva` showing "1000". Modifying and deleting act on the clicked product, user, offer or ingredient. The password change and the name and active-flag change hit the clicked account. Saving with an empty category list leaves no new product behind, and the later save with a real category creates it, with `ultimoProducto` returning the EAN.